The main window can create, open and save a project, but it shows only the recent-projects list and the log. None of the project's content can be edited there. A user who opens a project cannot change its achievements, rich presence, activities, hero stats or basic settings such as branch, platforms and languages. The main window needs to give access to each editor for the open project. Edits have to go back into the project, mark the window as unsaved, and be written to the file on save. Changing the project settings has to update the other editors right away.

At present `ServiceConfigForm` holds a `Project` and a `UserConfig`, and its tabs are the recent projects and the log. The one test in `MainWindowTests` opens a saved project and checks that its path ends up in the recent list written to `UserConfig.xml`. The individual editor views have their own tests, but nothing connects them to the main window. Opening a project does not put its data anywhere a user can change it, and there is no dirty state to report unsaved work.

My plan is for the form to build one tab per editor after the recent-projects tab and before the log. The form keeps the editors on a public `EditorSet` so tests and callers can reach them. Each editor's `OnValueChanged` goes to one handler that sets a `_modified` flag, which drives the trailing `*` in the title. The editors that expose `OnSaveRequested` are wired to `Save`. The project-wide settings currently have no editor, so I am adding a `ConfigEditorView`. It covers names, platforms, languages and output paths. It raises separate events for platform and language changes. A platform change only needs the editors to refresh column visibility. A language change means the editors have to be set up again, because their language choices come from the project. I prefer these two narrow events to rebuilding every editor on every keystroke. While the config view fills its controls it holds `_project` as null, so filling does not write back into the project or mark it modified.

Edge cases: opening a project has to set up every editor without setting the dirty marker. Saving has to clear it. Removing a platform such as PS5 must hide that platform's column in the achievements grid. Adding a language has to reach the achievements language combo box without reopening the file. I also want to check that the editors' current values actually reach the `Project` before it is serialised. If saving skips that step, the save can run and still lose the edit.

The tests need some setup changes. Every test in the class needs a saved project and a private `UserConfigPath`, so that setup moves into the constructor and the `folder` and `path` fields. xUnit creates a new instance per test, so each test still gets its own folder. The form must be shown before its editors will handle selection and text input. The editors' inner controls are private, so the tests reach them through the reflection helper `Field` from `ViewTestHelpers`. That means the tests need `System.Linq` and `System.Windows.Forms`.

The first new test selects the first hero-stat row, types "Takedowns", and checks that the title ends with `*`. It saves, checks the `*` is gone, then reloads the file with `ProjectController.LoadProject` and expects "Takedowns" under en-US. The second test finds the Branch box by its header, unchecks PS5, and checks de-DE. It asserts that the project now has branch "release", platforms PS4 and XboxOne only, and de-DE among its languages. It also asserts that the PS5 achievement column is hidden, de-DE is offered in the achievements language box, and the title is marked modified. The platform assertion depends on the test project's starting platforms, which I still need to confirm in `TestProjects.WithContent`.